The installer's view model carries small readability problems that make it harder to maintain. One list of running applications has a cryptic short name. Another variable called a "path" actually holds only a file name. Two places build a temporary message variable that is used only once. A block at the end of installation reads `IsInstallationCancelled` into a discard and does nothing with it. I want these tidied so that names say what they hold and dead statements are gone. Behaviour for users must not change: same dialogs, same messages, same files copied.

In `CheckApplicationsRunning`, the result of `FindRunningApplications()` is stored in `appns`, which reads like a typo. In the silent-install setup path, `Path.GetFileName(executingPath)` goes into `executablePath`, even though it is a bare file name and it sits right next to `executingPath`, which is a real path. That pairing invites confusion. I'm renaming these to `runningApplications` and `executableFileName`. Both are purely local, so the only uses to update are the `Any()` check, the `Aggregate` call and the `Path.Combine` argument.

Both places that warn about Revit being open assign `Resources.CloseRevitToInstall` or `Resources.CloseRevitToUpdate` to a local `message` and then pass it straight to `ShowCloseRevitMessage`. Inlining the resource removes a variable with no purpose and keeps the same string.

The harder item is the block inside the completion callback that runs when `_bootstrapper.Command.Action == LaunchAction.Install`. Its only statement is `var _ = IsInstallationCancelled;`. On its face that is a no-op. However, a property getter can have side effects, such as raising change notifications, logging or updating state, so I need to check the `IsInstallationCancelled` getter before deleting the line. If the getter is a plain read, the block is dead and can go, along with its blank separator line. If it does something, that work should be called explicitly by name instead of hidden behind a discard.

The restart-required `MessageBox.Show` and the following `CurrentPageIndex = WindowStates.Count - 2` stay as they are. To guard the change, a test should pin down the following:
- `CheckApplicationsRunning` still returns false when nothing is running.
- When applications are running, the logged message is still `ApplicationsRunningMessage` followed by each name on its own line.
- The silent-install setup still copies the executable under its original file name into the download folder.
- The completion flow for an install still ends on the same page.